The battle and builder GUI tests press buttons by calling SendClickedMessage on them directly. That call probably skips what a real tap goes through, so the tests can pass even when a button would not respond to a player. All test clicks should go through one shared path that acts like a real press, so the tests check what players actually get.

Right now the tests in BattleTests call SendClickedMessage straight on a PureGUI.PureButton: the ghost unit row's button, and the battle result's ContinueButton. The builder tool tests do the same for the earn-redmins, campaign, tutorial and battle buttons. A direct SendClickedMessage most likely fires the handler whatever the button's state, so a button that is hidden or blocked would still "work" in a test. I am also not sure every call site goes through the same steps.

I am sending every click through a single GuiTests.Click helper and swapping each direct call for it, in this file and in the builder tool tests. That is better than patching each call site with its own checks, because any fix later lands in one place. The asserts after each click must keep holding without changes. SelectedUnitClass must still come back as 700, Builder state must still be reached with need_world sent, and the result panel must still close. I still need to look at what the helper checks before it clicks, such as whether the button is active.